The sunrise/sunset and detailed-forecast code in the main weather form uses cryptic local names: the current year is held in `zkw`, the padded month and day strings in `tom` and `ddd`, and the yyyyMMdd query value in `conkt`. Anyone reading the Julian day formula or the long chain of per-town download calls has to work out what each of these means. The variables should have names that say what they hold, with comments to match. Behaviour must not change: the same day count, the same padded date string and the same request for every town.

This method builds two things from today's date. First, a day count `Jd` comes from the year, month and day, which are stored in the floats `zkw`, `month` and `day`. That count feeds the sunrise and sunset math. Second, it builds the value for the `details` query. It zero-pads the month and day into the strings `tom` and `ddd`, joins them after the year into `conkt`, and appends that to the download address in every branch of the big `Miasta.miasto` chain. `month` and `day` already say what they are. `zkw`, `tom`, `ddd` and `conkt` do not, and the comments around them have to explain what the names should have said.

I'll rename them to `year`, `monthText`, `dayText` and `dateText`. The `Text` suffix matters. The method already has float `month` and `day`, so the string forms need names that can't be confused with them, and that the compiler won't reject as duplicates. `year` is free because nothing else in the method uses it. `dateText` fits because the value is a date in yyyyMMdd form, and the comment above it already says so.

I'm keeping this to names only. It is tempting to tidy more while I'm here. The padding could use a format string, and `year` doesn't need to be a float. But the day-count formula depends on float arithmetic mixed with the `(int)` truncations, and changing types there could shift the result in ways that are hard to check. Other parts of the project are getting the same treatment. `ączeniaToolStripMenuItem` becomes `błądPołączeniaToolStripMenuItem`, `zmieńToolStripMenuItem_Click` becomes `miasto3ToolStripMenuItem_Click`, `frmMain_Resize` becomes `Form1_Resize`, and so on. This method should match that: clearer names, same logic.

The main risk is missing a use. `conkt` appears in every branch of the town chain, including the foreign towns with full addresses and the final `else` that uses the town's own name. Every one has to become `dateText`. Any that doesn't would be a compile error, not a silent bug, since the old local would no longer exist. `zkw` appears twice inside the `Jd` expression, and both must change. Changing one would either fail to compile or, worse, bind to some other `year` if one existed in scope. It doesn't here, but I should be careful. The padding checks on `.Length < 2` and the `"0"` prefix stay exactly as they are. The comment describing `conkt` as yyyyMMdd must now name `dateText`, or it becomes misleading.

Nothing outside the method refers to these names, because they are locals. So no designer file, resource or test needs to change for this part. The handler renames in other files are separate. There, the designer wiring and the test that clicks the connection-help item must move along with the new handler names.

A test should pin down two things. First, the `details` value sent for a given date is still eight digits, with a leading zero on single-digit months and days. Second, `Jd` for a known date is unchanged. Since the logic is untouched, the most useful check is that a build succeeds and that a request for a town in the chain, such as one that maps to another town's address, still carries today's yyyyMMdd value. If there is a way to feed a fixed date, comparing the full download address before and after would settle it.